The console command handler stores the split command line in a local called `array`. The name describes the type but says nothing about the contents. Every command branch indexes into it (`array[1]`, `array.Length >= 2` and so on), and the comments about argument positions also refer to `array`. This makes the handler harder to read and to extend. I want the variable and the comments that mention it to use a name that says these are the command's arguments. The behaviour of every command, including its messages, bounds checks and failure modes, must stay exactly the same.

The handler splits the incoming text on whitespace with an empty separator array and RemoveEmptyEntries, and returns early if nothing is left. It then lowercases only the first token as the command name. Every branch after that reads positional tokens from the same local, `array`. Gamemode, savemap, loadmap, export, the navmesh parameters, host, addtoserverlist and the branches that hand the whole token list to ItemBalancer.Main and MoviePlayer.Console all do this. The name is the only problem. Readers have to work out that index 0 is the command and later indices are its parameters, while `args` says that directly and matches the usual convention for command-line style input.

This is purely a rename, so I am changing no logic. Every comparison stays exactly as written. The gamemode branch still checks `Length == 1`. Savemap keeps its odd `>= 1` guard, which is always true after the early return, together with its `>= 2` check. Loadmap keeps the `>= 2` and `>= 3` defaults of "" and null. The navmesh branch still requires exactly 5 tokens. Host keeps its `> 1` and `> 2` checks. The addtoserverlist loop still starts at 2. Tightening any of those belongs in a separate change, not mixed into a readability edit.

I considered going further and naming the tokens, for example pulling out a `firstArg`. That would add a second access path for each branch and hide how many indices each command uses. One renamed local keeps the structure recognisable. It also leaves the two calls that take the whole list, ItemBalancer.Main and MoviePlayer.Console, receiving the very same string array they get today.

The comment above addtoserverlist describes positions in terms of the variable: the key at index 1, a minimum length of 2, and settings from index 2 onward. I need to update it too, or it will name something that no longer exists. The behaviour it documents stays unchanged and stays true. The lookup still throws when the key is missing, and a name:value setting is still cut at the first ':'. The other comments, about the whitespace split, lowercasing only the command name, saving the config only on a valid gamemode, and int.Parse throwing on a non-numeric port, do not mention the local by name, so they stay as they are.

I have to check that `args` does not shadow or collide with anything in scope. If the enclosing method already had a parameter or field named `args`, the compiler would either reject the declaration or the name would end up shadowing the field. A build will confirm this. Nothing outside the method refers to this local, so no other file needs to change.

For tests, the point is that behaviour is identical. Parsing "gm" alone should report the current gamemode. "gm <name>" should save the config only when SetGamemode accepts the name. "navmesh" with four numbers should pass them through, and with any other count should use the defaults. "host x notanumber" should still throw from int.Parse. An unknown command should still print "unrecognized command: '<token>'" with its original case. The ItemBalancer and MoviePlayer paths should receive the same array contents as before.